Across the data-access classes, query methods such as PesquisarFornecedorPorCodigo and PesquisarUltimoID create an empty DataTable and then immediately overwrite it with the result of objConexao.Consultar. The throwaway allocation is wasteful and noisy. The pattern should be cleaned up everywhere so each method just takes the query result, with no change in behaviour.

In this supplier class, PesquisarFornecedorPorCodigo and PesquisarUltimoID each allocate a new DataTable, assign it to isDataTable, and then replace it on the next line with whatever objConexao.Consultar returns. The first object is never read, so it is dead work. The same two-line pattern repeats in the company, e-mail, group, client, user, NFe, IBPT and city classes, so I want to fix it consistently rather than in one place. The simplest fix is to declare the variable and initialise it directly from Consultar. I keep the explicit DataTable type instead of switching to var, so the declarations still read the same as the rest of the code.

Behaviour should not change. The old empty table never reached any caller, because it was always overwritten. The null and row-count checks in PesquisarUltimoID stay exactly as they are, including their current order. The query strings also stay the same. No new test is really needed. Existing lookups by ID and the max-ID query should keep returning the same results.